The generated message classes don't build cleanly. Their calls to the Fdef constructor label its two trailing boolean arguments under different names from file to file, and some use a different spelling of the class primitive type. All field definitions should build against one Fdef signature, and the field metadata must stay the same.

Here, getFieldDef and getAllFields build the "recordInfo" Fdef (class_, id 13153439u) with the two flags labelled isArray and hasXmlAttribute. Other message classes give the same two positions different labels: bIsMsg/bIsEnum, isList/isEnum, set/isConfig and isRepeated/isEnum. C# named arguments must match the constructor's real parameter names, so at most one of these labellings can compile. The labels are also misleading, because they disagree about what each flag means.

Renaming every call site to the true parameter names would work, but I'd have to pick names the comments don't agree on. Passing both booleans positionally avoids that and fits the files that already call it that way. The risk is order: the values must stay in their current positions, for example shareType with false, true and seedingOptions/tables with true, false. The errors and entities files also move from PrimitiveType.@class to class_. A test should check that getFieldDef and getAllFields still give the same name, type, id and both flags for each field.